The request model can't ask for document lists: invoices, passed documents and corrected documents, each in a short and a full form. The advanced-search and request-type choices also use names that don't match the identifiers the rest of the tooling uses for the same concepts. I want both added and aligned so these requests can be built and read consistently. Values already stored must keep their meaning.

The index type enumeration currently ends with the NEJ_DFI_TYPE_* kinds, last of all NEJ_DFI_TYPE_NOT_DEFINED. It has no way to say that a Request is for an invoice list or a passed or corrected documents list. These values are persisted, so I can't slot new kinds in among the existing ones without shifting every later number. I'll append the six list kinds, short and full for each, after NOT_DEFINED. I'll also add a comment saying they sit there deliberately.

AdvancedSearch and RequestType use camelCase names such as searchRates and byFiscalDay. The other identifiers they need to line up with are upper case, such as TAX_RATE, FISCAL_DAY, JPKID and DOC_NR. I'll rename them and keep the explicit zero and the member order, so TAX_RATE and ALL stay 0 and skip stays last. The integer values are then unchanged. The switch in the ranged Request constructor maps FISCAL_DAY to FiskalDayStart and FiskalDayEnd, JPKID to the JPKID range and DOC_NR to the DocNr range. Any other type leaves the ranges at -1. The doc comment on the ALL constructor should follow the new name.

The compiler will flag every direct reference to the old names. Anything that goes through names as strings will not be flagged, such as Enum.Parse, ToString output or saved settings. That probably exists somewhere and still needs a look, because a rename changes those strings. A test should pin the numeric values of the existing members and check that the new list kinds come after NOT_DEFINED. It should also check that each ranged RequestType fills only its own pair of fields, with everything else left at -1.